The chunk manager hard-codes the shuttle's cruise chunk speed and its ascent and descent ramp durations as bare numbers. These can drift out of sync with the shuttle's own timing. I want the speed ramps to follow values defined once by the shuttle, so tuning happens in one place.

When the shuttle changes state, ChunkManager starts a ChangeSpeedCR task. On Ascending it ramps to 40f over 2f. On Descending it ramps back to _savedSpeed over 1f. These literals describe the shuttle's flight. They probably need to match how long the shuttle itself takes to ascend and descend, but nothing ties them together. Retuning the shuttle would leave the chunk scrolling out of step. I'll reference Shuttle.CruiseChunkSpeed, Shuttle.AscentDuration and Shuttle.DescentDuration in place of the literals. Shuttle still needs a look, to confirm these exist as statics or constants carrying 40, 2 and 1. If they don't, they need adding there, since this file alone can't supply them.

I'm leaving the third argument of 0f alone, along with _savedSpeed as the descent target and the task destroy/run flow. This is a pure refactor with identical values, so behaviour shouldn't change. A check is still worth making: after ascent completes, the chunk speed should reach the cruise value, and after descent it should return to the saved speed.